The Fanuc collector leaks FOCAS library handles. When a read fails, when program download setup fails, and after the work-offset reads, the handle is never freed. After a few such calls the controller runs out of connections and stops answering. Separately, writing one PMC byte (for example R0100) also overwrites the next byte, which corrupts neighbouring signals. Both should stop.

The reading methods in the collector open a handle. On the failure branch they return "error" without calling cnc_freelibhndl. ReadWriteZofs never frees its handle at all, and the download path returns early after cnc_dwnstart4 fails. Each leak uses up one of the controller's limited connection slots. Once those are gone, every call fails. The fix is to free the handle on each early return. I'd rather do that than restructure everything into try/finally, because it keeps the existing shape of the code. While in the download path I'll also stop cnc_dwnend4's result from overwriting an earlier error. The PMC write sends a two-byte range with length 10, so the byte after the target gets whatever sits in the buffer. It should be a one-byte range with length 9, which is 8 header bytes plus 1 data byte.

The tests need to prove both things. For Collect, I remove parameter 6750 so the power-on-time read fails, then call Collect more times than m.MaxConnections. It must return "error" each time rather than hang. ReadWriteZofs gets the same repeated-call treatment. The download-setup failure path should be followed by an NC listing that completes within a timeout. For the write, I seed Pmc[5][101] with 0x5A, write R0100, and assert that 0x5A is still there.